Muting and unmuting from the chat info panel work differently from the chat list's right-click menu. The menu goes through the shared chat action and passes whether the chat is a direct message. The info panel writes the mute store itself and then refreshes the list twice. The same info panel file also holds its own copies of the quick-reply editor, the join-request card and the group-photo upload. These should live in one place each, so the panel and the menu behave the same. The quick-reply help text should say only what the dialog actually does.

In this part of ChatsPage, MuteRow sets mutes in two ways. Unmute calls _engine.Mutes.Set with a null expiry. The duration items compute now plus forMs. Both then clear the unread flag and run _list.RefreshAsync followed by _list.Refresh. The context menu instead calls ChatActions.SetMutedAsync(_engine, room, muted, forMs, row.IsDirect). So the two entry points disagree. The info panel never passes IsDirect, and it skips whatever else the shared action does. I will switch both panel handlers to ChatActions.SetMutedAsync with the same arguments the menu uses. I keep SetUnreadFlag(false) and a single _list.Refresh, because the extra RefreshAsync was only there to follow up the direct store write. Patching the panel to also pass IsDirect into the store would keep two copies of the mute logic, and they would drift apart again.

The rest of the file has the same kind of duplication. QuickRepliesAsync builds the list, the row taps and the Save handler inline. The join-access card holds a long Toggled handler and a LoadAsync routine with its own approve flow. ChangePhotoAsync carries the whole file picker and upload path. I want the dialog and card methods to build only the layout and hand the behaviour to one binding routine each. That means BindQuickReplies for the list, fields and button, and BindJoinRequests for the row, pending panel, card, error text, toggle and token. The photo button calls UploadGroupPhotoAsync, the export row calls ExportChatAsync, and the add-people overlay close calls LoadInfoAsync. Those names belong to the page's other partial files, which are being reorganised at the same time. I still need to confirm each exists with a matching signature, or this file stops compiling.

Some behaviours inside the moved code must survive exactly. In quick replies, the fields are cleared only when Quick.Save returns true. A refusal shows a toast and keeps what was typed. In the join card, the loading flag suppresses the Toggled event raised when code sets IsOn. The flag is set again during a request, so a second click while saving is ignored. The server's answer, the string "approval", decides the final state. On failure the switch flips back. The toggle stays disabled until the first read finishes, and it only reads on when the join rule is "knockrestricted". Row building stops once the cancellation token fires. Approving someone reloads the list, refetches _openRow when it is still the same row, and rebuilds the info extras. The read is started without awaiting, so the card appears at once.

The quick-reply summary currently says browse, send, edit, or delete. There is no edit path, and the tap-to-send lived in the inline builder. I am rewording it to browse, add, or delete. I still need to check that the binding routine matches that wording, so the comment does not promise something the dialog lacks.

The old photo upload defaulted a missing content type to image/jpeg and wrote the bytes into the avatar cache, so the new photo showed without a download. Its error message named admin rights. The replacement should keep all three, and I will check that it does before deleting this copy.

Tests should pin down the following. Muting from the info panel and from the menu leaves the same mute state for a direct chat. A refused quick reply keeps both fields filled. The join toggle sends no request while the initial settings load. A failed join-access change returns the switch to its prior position.